Singleton access across the game is noisy: every call site spells out the base class, as in MonoBehaviourSingleton<UIParentalGate>.Instance or AbstractSingleton<EventSystem>.Instance. We want call sites to read simply as TypeName.Instance. That makes dialogs, menus and managers easier to read and keeps them consistent.

Today the level-failed dialog reaches the parental gate through MonoBehaviourSingleton<UIParentalGate>.Instance. Inside the reward callback it hides itself through MonoBehaviourSingleton<TryMorePowerfulCostumeDialog>.Instance. The same long form shows up in the recommended-outfit dialog, the IAP purchase path, the rewarded-video button, the shop menus, daily login and the coroutine helper. The shop skill menu uses the parallel AbstractSingleton<EventSystem>.Instance form. Each type already derives from its singleton base, so the generic argument just repeats the type name. The aim is to write UIParentalGate.Instance and TryMorePowerfulCostumeDialog.Instance instead.

This works because C# lets a static Instance declared on the base class be reached through the name of each derived type. So the singleton base classes need no change before the call sites can compile. All call sites should move together so no long form is left behind. Behaviour must stay identical: the ShowIOS arguments, the reward flow, setting CurrentTryOutCostume, Hide and RestartLevel are all unchanged. A test should confirm that TypeName.Instance and the generic form return the same object.